When a subtitle entry's search highlight is cleared or redrawn, the highlighting text block assigns its Text directly. Any data binding on Text gets replaced by a local value, so the entry stops following its source. Highlighting should keep working while the binding stays intact.

In the HiText change path, the control first clears itself by assigning Text = string.Empty, which drops the earlier runs, and then rebuilds runs from the parts of DefaultText split around hiText. When hiText is empty, it sets Text = DefaultText to restore plain text. Both are ordinary local assignments. In WPF a local value replaces a binding set on the property. So if a subtitle entry binds Text, the first search quietly disconnects it, and later source updates never reach the control.

The fix is SetCurrentValue(TextProperty, …) in both places. It changes the effective value and leaves the binding in place. I would rather not rebind after each update, or restructure the control so it stops using Text for clearing. The clear-then-rebuild flow stays as it is. A test should bind Text, set a non-empty and then an empty HiText, and check that a later source change still appears in the control.